The model tests build their application model directly from ModelApplicationCreatorInfo. The real program does not build it that way: its model comes from the application's Setup, run with the program's App.config settings. The tests should check the model the program actually uses, so they can catch problems that only show up in that model.

Right now CreateModel in ModelTests calls ModelApplicationCreator.CreateModelApplication with typeof(ModelApplicationCreatorInfo). The comment claims this is what XafApplication.Setup does, but it skips the application entirely. Modules, their model extenders and any differences that come from configuration may never reach that model. BusinessObjectTests already builds a full ERPWindowsFormsApplication by hand, with AutoUpdateDatabase hard-coded to true. A second copy of that setup in ModelTests would drift from the first.

So I'll move the setup into one shared helper, ProgramSteps.SetUp. It follows Program.Start after V(): it reads AutoUpdateDatabase from app settings (false if unset), reads the active connection string, then calls Setup. Both test classes will use it, and CreateModel will cast Application.Model to ModelApplication. That cast probably holds, but it still needs a check. Each CreateModel call now runs Setup again, which costs time and may touch the database. The existing tests that call AddView and Templates should still pass against the real model, including the validation extender cast.